Three bugs in the minigames need fixing. In the bay crane minigame, a broken (inactive) first chain point that sits nearer than the box stops "hold" from picking the box up. Pressing "hold" while a dropped box is still falling should not change how it lands. In Barton's hand minigame, the eighth icon is never shuffled, so it always starts in its home slot.

In `S1E3_minigame_bay_console`, `getNearCranePoint` starts `abs` at the distance to child 0 whether or not that child is active, and only loops from index 1. If child 0 is inactive and closer than every active point, nothing beats it, and the final active check returns -1, so the box can't be grabbed. I'll start `abs` at `float.MaxValue` and loop from 0, so only active points compete. I'll keep the final check, because it still covers the case where no point is active. The "hold" handler also doesn't check `objectFalling`, so I'll add that guard. In `bartonHandIngame` the shuffle calls `Random.Range(0, 7)` with an int exclusive upper bound, so slot 7 is never picked. That becomes 8. I'll also reset `selected` and the sprite flips on start so a fresh run begins clean.

For the tests, I'll deactivate chain 0, move it onto the crane, and assert that "hold" still parents the box to the crane. I'll click "hold" shortly after "drop" and keep the existing landing check. For the hand minigame, I'll begin a few runs and assert that slot 7 moves at least once. Retrying a few runs keeps that randomized test from being flaky.